Several OdDbHatch wrapper methods pass point arrays to native code as raw handles rather than HandleRefs. These are getLoopAt, appendLoop and insertLoopAt (the vertex-array overloads) and getHatchLinesData. Because only a raw pointer crosses the boundary, the GC may collect the managed wrapper, and free the native array, while the native call is still running. Today the doc comments push that burden onto callers, who must keep the arrays referenced themselves. The wrappers should guarantee the arrays stay alive for the whole call, and the comments should describe that guarantee instead of the caller obligation.

Right now getLoopAt, appendLoop and insertLoopAt (the overloads taking an OdGePoint2dArray of vertices and an OdGeDoubleArray of bulges) call TD_DbPINVOKE with `OdGePoint2dArray.getCPtr(vertices).Handle`, which is a bare IntPtr. getHatchLinesData does the same for both startPoints and endPoints. The bulges argument is passed as the HandleRef from getCPtr, and a HandleRef keeps its wrapper reachable through the call. The raw handle does not. Once `.Handle` has been read, nothing in the method refers to the managed array again. The JIT can therefore treat it as dead, a collection can run, the finalizer can delete the native array, and the native side ends up writing into freed memory. The comments acknowledge this and tell the caller to keep the arrays referenced, which is easy to forget, especially for out-arrays that the caller only reads afterwards.

One fix is to switch these parameters to HandleRef, as the bulges already are. That would change the P/Invoke signatures in TD_DbPINVOKE and probably the native glue, which is a much wider change. Instead I'll call GC.KeepAlive on each raw-handle argument right after the native call in the same method. This keeps the entry points unchanged, and it is the pattern being applied across the other wrappers in the same pass, such as OdDbRasterImageDef, OdDbLinetypeTableRecord, OdDbHatchScaleContextData and OdDgSelectionSet. Bulges already go as a HandleRef, so they don't need it.

The KeepAlive has to sit after the P/Invoke itself. In these methods the pending-exception check is on the same line as the call, so the KeepAlive goes just after that line. That means it is skipped if SWIGPendingException throws, but by then the native call has already returned, so the lifetime window it protects is covered. For getHatchLinesData both arrays need a KeepAlive. If a null array is passed, getCPtr yields a zero handle, and KeepAlive on null is harmless. The other overloads of appendLoop and insertLoopAt take object id arrays, and I still need to check whether their marshalling uses raw handles too.

The doc comments on getLoopAt and getHatchLinesData, and the note in appendLoop that points back to getLoopAt, need rewording. They should say the arrays are kept referenced until the call returns, not that the caller must do it.

A deterministic test is hard. The most useful one calls getLoopAt or getHatchLinesData with a freshly allocated array that is otherwise unreferenced, forces GC.Collect and WaitForPendingFinalizers from a concurrent thread or a native callback, and checks that there is no crash and the output is filled. It needs a release build, where the JIT shortens lifetimes. At minimum, a regression test should check that these calls under heavy GC pressure still return correct vertices and hatch line points.